Several control and member names in the drawing app are hard to work with. Two rotation menu items are spelled with full-width letters, one button is misspelled "UDPutton", a delete method is called "AllDelateColor", and two bounding-box variables hold the opposite of what their names say. Correct ASCII, accurate names are wanted so the code and its tests are easier to read and type.

The right-rotation menu item is declared as ｒ90ToolStripMenuItem, using a full-width "ｒ", and its left counterpart is ｌ90ToolStripMenuItem. The designer sets each item's Name property to that same full-width string. The tile-transform theory test looks items up by name, so its InlineData has to carry the full-width character. Anyone editing that data can easily type the ASCII "r" by mistake and end up looking up an item that doesn't exist. I'm renaming both fields and their Name strings to plain ASCII. Their Click handlers stay as they are: they still point at the existing 右９０度回転 and 左９０度回転 handler methods.

Since I'm cleaning up names anyway, I'm also making these renames:
- UDPutton becomes UDPButton, including its field, its construction, and its Click handler.
- AllDelateColor becomes AllDeleteColor.
- In the polygon outline code, endPoint actually holds the minimum corner and startPoint the maximum, so I'm renaming them to minPoint and maxPoint and rewriting the comment to match.

Other callers of AllDeleteColor and any other wiring for UDPButton still need checking. The tests that click controls by name need "r90ToolStripMenuItem" and "UDPButton" so they keep finding the controls and asserting the same pixel results.